Every time a method-backed action node runs, the engine re-reads the ActionNodeParamAttribute from each of the method's parameters through reflection. Attribute lookup is slow, and these nodes can run very often during card effect execution, so this adds avoidable overhead on a hot path. The constructor already looks up the same attributes once when it builds the ports. Node execution should stop paying that reflection cost on every invocation. Port definitions and argument resolution must stay exactly as they are: the same ports, the same injected parameters, the same values passed.

The constructor stores `_parameters` from `method.GetParameters()`. It then loops over them with a foreach and calls `GetCustomAttribute<ActionNodeParamAttribute>()` on each one to decide whether it becomes a port. At run time, the execute path builds `args` by calling `getArgument(flow, node, _parameters[i])` for every parameter. `getArgument` calls `GetCustomAttribute` again to decide between `getInjected` and port-based resolution. So the same attribute is fetched once at construction and once for every parameter on every execution. The attribute never changes for a given MethodInfo, so the repeated lookup is pure waste.

I'll compute an `_attributes` array once in the constructor, right after `_parameters`, and keep it index-aligned with it. Parameters that have no attribute get null entries, and null still means "inject". The constructor loop becomes an indexed for loop so it can read `_attributes[i]` instead of looking the attribute up again. `getArgument` takes the attribute as an extra parameter and no longer reads it itself. That keeps it static and pure, with no reach into instance state. Another option would be a global cache keyed on ParameterInfo, but a per-definition array is simpler. It also lives exactly as long as the definition does, so there is nothing to invalidate. The ByRef element-type handling and the ControlInput branch don't change.

`getArgument` is private, so I expect its only caller to be the execute loop. It's still worth searching the file for other call sites before I change the signature. A test should check a method that mixes annotated and unannotated parameters. The port list should be unchanged, injected parameters should still be resolved through `getInjected`, and annotated values should reach the right argument positions. That shows the index alignment holds.